The number-parsing helper on PdfTokenConverter is called ConnectRegistry, which says nothing about its job. The library calls it wherever a numeric token is turned into a value: the startxref offset, xref subsection headers and entries, object stream headers, the object-number scan while recovering a damaged file, page content operands, COS numbers, and PostScript function programs. Other helpers in the class have equally opaque names. Please give them names that describe what they do, so that readers of the xref and object parsing code can follow it without looking up each helper. Parsing behaviour must not change.

In this file every numeric token goes through PdfTokenConverter.ConnectRegistry(buffer, start, length). That covers the digit run after startxref in the file tail, the first-object and count pair of each xref subsection, the offset and generation of each entry, the object-number and offset header pairs of an object stream, and lastNumber in the loop that records number positions during the object scan. The result is cast to long or int depending on the use. The name suggests nothing about parsing a number, and that is the whole problem. The logic is correct; it is just hard to read.

I am renaming the helper to ParseNumber. The siblings get names for what they do as well: DisconnectSelection becomes DecodeTextString, ToggleToolbox becomes EncodeTextString, DisposeSymbol becomes FormatDate, SaveToolbar becomes ParseDate, and BatchBuildMenu becomes FormatHexString. A straight rename is better than wrapping the old method in a new one or leaving an obsolete alias. An alias would keep the meaningless name in use, and every caller already passes the same (buffer, offset, length) arguments. Keeping the signature and the casts exactly as they are means no call site changes meaning. The narrowing casts to int for object numbers, counts and generations stay the same, and the bounds check on firstObject, objectCount and this.input.Length is left alone.

The call sites reach well beyond this file. The content stream operand reader, the COS object and array builders, the PostScript function compiler, the JavaScript action getter, markup annotation creation dates, the text-showing operators, signature appearance dates, and the signature Contents writer all use these helpers. Each one has to move to the new names in the same change or the build breaks. Other parts of the project probably call them too, so I need to search the whole solution for every old name, including any reflection or string references, before declaring it done. The lexer calls (UpdateActivator.AllocateCommand) and token-type constants such as ConnectionStack.variableToken have names that are just as unclear, but they are not part of this task.

The edge cases are the ones these callers already have. The startxref digit loop accepts only the bytes 48 to 57, so the parsed value comes from a slice of ASCII digits. Xref entries read entryType from tokenBuffer[0] after a further token read, and nothing there depends on the helper's name. Because only names change, the result for a given byte slice must be identical, including for negative numbers, reals and empty tokens.

Tests should pin that down. Parse a small file with a classic xref table and check the subsection first-object, count, offsets and generations. Parse one with an object stream and check the header numbers and offsets. Parse one with a broken startxref so that the recovery scan has to find objects through lastNumber. Also run a content stream with real operands and a PostScript function so the double values still come back exactly. Existing round-trip tests for dates, hex signatures and text strings should pass unchanged.